Three things in the DevStore client misbehave today. When the user picks a different sort in the extensions list, the new first page is added after the items already shown instead of replacing them, so the list doubles and the old order stays visible. The interactive sign-in cannot get an authentication client from the container, so it cannot sign in. Downloading a release that has a price is not clearly refused: it should fail with Unauthorized when the user is signed out and with Payment Required ("Payment required.") when signed in.

The market node loads a page and hands the results to `UIThread.Invoke`. There it calls `this.extensions.AddRange(extensions)` and selects the first item. The comment in that callback says it appends to the items already present without clearing them. That is harmless on a first load. After `SortSelectionChanged`, though, the node fetches page one again in the new order and adds it beneath the old page. With fifteen items per page the user sees thirty, and the first fifteen are still in the previous sort.

The fix is to clear `this.extensions` inside the same UI-thread callback before adding the range, so a page replaces what is shown. I could clear in `SortSelectionChanged` instead. Page loading is the single point where items reach the list, though, and clearing there keeps the clear and the add in one UI-thread step, so the user never sees a half-updated list. I will update the comment to say the page takes the place of the items shown. An empty page now leaves the list empty with nothing selected, which is what a sort or filter returning nothing should show. I still need to check whether any caller relies on appending, such as a "load more" style of paging, before I settle on this.

For sign-in, `InteractiveAuthenticationService` takes a `Func<IAuthenticationClient>`. `AuthenticationClient` is not marked as a component, so the container probably has nothing to build. Marking it with `[Clide.CommonComposition.Component]` lets the container produce it. That is simpler than wiring a factory by hand.

For downloads, the test fixture is expected to answer a priced release with 401 when signed out and with 402 and the message "Payment required." when signed in. The existing progress-stream test downloads without signing in. Downloads probably require authentication now, so that test has to call `SignIn()` first or it will hit the 401.

The tests need some scaffolding. The re-sort test cannot build real `VsExtensionViewModel`s because they reference WPF images, which Mono lacks. I will subclass `MarketTreeNode` as `PageNode`. It overrides `UIThread` with `ClientHost` so the callback runs on the calling thread. It also overrides `GetExtensionsPage`: that calls the non-public `GetSortedExtensions` through reflection, skips to the requested page, records the product names in `Page`, and returns a stub collection. The node enumerates that stub as `IVsExtension` when it adds the page, so the stub yields `Count` nulls through that interface. Its Add, Clear, Contains, CopyTo and Remove throw or return false. For the sign-in test I will build an `InteractiveAuthenticationService` from the container's `Func<IAuthenticationClient>` and `IHttpClientFactory`, with `SignInDialog` and `ClientHost`, and set the service's sign-in code to `SignInDialog.Code`.

The tests should pin down these outcomes. The first load under "Most Downloads" shows 15 items. `SortSelectionChanged` to "Name" ascending returns true and the node still shows 15. The recorded page equals the catalogue's products ordered by name, taking the first 15. Interactive `Authenticate()` yields an authenticated client. A priced release gives status 401 signed out, then 402 signed in with the exact message "Payment required.". The progress test should keep passing once it signs in first.